A note (comment) added to a cell comes back with empty text, and copying its worksheet also loses the text. Adding a comment and copying a sheet with comments should both keep the note's text intact, because users rely on notes surviving these basic operations.

In the CommentShape2 constructor, AddCommentText writes the text, then font, anchor and text-box setup run, and only afterwards is ClearText called. That wipes what was just written. ApplyTextRuns, which rebuilds the text when a sheet is copied, has the same flaw: it applies the runs through the TextFrameInternal FormatConverter and then clears the frame. The fix is to clear before writing in both places. The anchor is then computed after the text is set, not before it is cleared, which should be fine. I would rather reorder than drop ClearText, because clearing probably removes default frame content that should not stay.

On copy, ApplyMargins can also get a null MarginData, since BuildVmlModel writes a text box only when margins differ from the defaults. It should return early and keep the default margins. A test should add a comment to B2, check its Text right away, copy the sheet via WorksheetImpl.Copy, and check the copy's B2 comment text.